The transaction tools misbehave in several ways. The inspector lists a feature twice when its layer sits inside a group layer. Hiding the before shape raises an error instead of drawing the after shape. Applying logged values that cannot be converted under the current culture (for example "1.5" where the decimal mark is a comma) can leave a half-written edit. Loading transactions that include a shape the transaction layer cannot draw should skip that shape, warn once, and still add the layer. Each of these needs a test so it stays fixed.

The inspector search walks the map's layers with a recursive enumeration. Any ICompositeLayer that is not an annotation layer gets its sub-layers searched inside the loop. A group layer is composite, and its children also come up next in the recursive enumeration, so every feature in a grouped layer is found twice. I will stop expanding IGroupLayer in the composite branch and leave the enumeration to reach the children. To test it, I move the existing HYDRANTS layer into a new GroupLayerClass, make it visible again, and assert that the tree has a single node at 12,12.

When the before shape is hidden, the after shape goes into the geometry bag at an explicit index of 1. The comment already admits the bag is empty at that point, so inserting at position 1 fails. Appending with missing for both index arguments is right in both cases: after the before shape when it is shown, alone when it is hidden. The existing test that clicks the first context menu item only checked what got drawn. I will wrap that click in Modal.Run and assert that no dialog appears, because an error box is what the old code probably produced.

Applying changes opens an update cursor inside StartEditOperation and writes the shape and then the attributes. If one logged string cannot be converted to its field type, the exception escapes after the geometry may already have been written. The edit operation is then neither stopped nor aborted, and the cursor is not released. I will wrap the row handling in try so a failure aborts the operation and releases the cursor, and name the field and value in the message. The test adds a double PRESSURE field to both versions (1.5 in DEFAULT, 2.5 in the job version), switches CurrentCulture to fr-FR around the third menu item, and restores it in finally. It then asserts a single message "ApplyChanges: PRESSURE: 1.5" and that the job-version row still reads POINT (12 12) with 2.5. Formatting that number with the invariant culture keeps the assertion independent of the machine.

LoadTransactions needs the same kind of guard for a geometry type it cannot draw. A registered multipoint class should not cancel the whole load. The test creates WELLS as a multipoint class, registers it for transactions, and logs the job. It expects exactly one message, the LoadJTXTransactions caption followed by TransactionExceptions, and expects the "All" layer to be added anyway. I skip the first captured text because the query dialog comes first.

Some nearby cleanup belongs with this work. The cursor P/Invokes use long, which is the wrong size for a handle on 64-bit, so they move to IntPtr and the positive checks become checks against zero. The exception path in LoadTransactions also needs to restore the cursor. The query form and the layer-selection form are never disposed, including on the cancel path. OnActiveViewChanged adds an AfterDraw handler without removing the old one, so handlers pile up each time the view changes. The search cursors that fill the tree and read subtypes should be released.

Still to check: where the conversion happens in the apply path, so the message text matches, and that the test fixture's Modal.Run captures the warning from LoadTransactions.